On the DigiPH configuration screen, the commands that send the sensor type, the temperature sensor, the user configuration (temperature unit, temperature compensation enable, float byte order) and the pH calibration group crash the tool when a dropdown has no selection. This can happen if the list did not load or nothing was picked. Instead of an unhandled exception, the user should get the standard input-error message, and nothing should be sent to the device. Then a missing choice is a recoverable mistake and not a crash.

Each of these send routines builds a commRequest, sets the command (SET_SENSORTYPE, SET_TEMPSENSOR, SET_USERCONFIG, SET_PHCALIBGROUP), and then fills DataUnion entries by casting the combo box SelectedValue with (ushort)(int). When SelectedValue is null, unboxing to int throws, so clicking the send button with an empty combo box ends in an unhandled exception instead of feedback.

The fix I want is a guard at the top of each routine. It runs before any DataUnion is created: if any combo box the routine reads has a null SelectedValue, it shows the existing INFO_INPUT_ERROR resource message and returns. The guard comes after the command is set on commRequest. Since the routine returns before anything reaches the data list and before the send step, a half-filled request should not go out, though I should check that nothing after the command assignment sends it. For SET_USERCONFIG I check all three combo boxes together (comboBoxTempUnit, comboBoxTempCompensateEn, comboBoxFloatByteOrder). That way the data list never holds a partial set. I reuse INFO_INPUT_ERROR so I don't need a new resource string. The file probably already uses that message for bad text input.

I could disable the send buttons until every combo box has a value, or wrap the casts in try/catch. Disabling needs selection-changed wiring across the form and still leaves the casts fragile. A catch would hide other failures. Null checks at the point of use are local and explicit.

One edge case remains. A SelectedValue that is not null but not a boxed int would still throw. I assume the data sources bind int values, but I should check how these combo boxes are populated. I also need to look for other SET_ routines in this form that do the same cast and would need the same guard. A test, or a manual check, should clear each combo box's selection, trigger the command, and confirm the error message appears with no exception and no request sent. With valid selections, the data values must be the same as before.